When the referee match program request fails with an exception, the whole feed load fails and the busy indicator stays on, so the user is stuck on a spinner. Instead, a failed request should behave like an empty or unparsed result: no referee matches are shown, the rest of the feed loads, and busy is cleared. Separately, building the selected filter tags crashes if the picker selection has not been set yet. It should be treated as nothing selected.

Today the referee activities block awaits ServiceAPI.Referee.GetRefMatchProgram directly. If it returns with Parsed false or an empty List, RefMatches becomes an empty list and IsBusy is cleared. But if the call throws, the exception escapes. The existing comment says it goes to GetAllDataImpl's catch, and that leaves IsBusy set. So a network failure is worse than a bad response. The simplest fix is to wrap only the call in a try/catch. In the catch I build a ServiceResult<RefMatchProgramDTO> from the exception, which probably marks it not parsed, so the existing Parsed == false branch handles it. I still need to check that this constructor really exists and leaves Parsed false. Doing it this way keeps one fallback path and doesn't widen GetAllDataImpl's catch, which would swallow other failures. I'll also reword the stale IsBusy comment.

In the filter tag loop, _pickerSheetSelectedFilters.Exists throws when the selection is still null. The comment assumes OpenFilterPicker or a selection change has always run first, but that isn't guaranteed. Using a null-conditional with == true makes null mean "not selected", and I'll update the comment to match. Tests should cover three things: a throwing GetRefMatchProgram yields empty RefMatches with IsBusy false, an unparsed result behaves the same, and building tags with a null selection returns no selected tags instead of throwing.